When a client is picked in the client/farm/field/boundary chooser and the chosen field already has a FieldInfo.xml on disk, the chooser's FieldInfoDoc does not hold what that file contains: the saved field name, GUID and boundary polygons are missing. The chooser should expose the stored field information, so that code working with the selected field sees its real identity and boundary.

In ucClientFarmFieldBdy, when the field's FieldInfo.xml exists, the code calls _FieldInfoDoc.ReadFromFile(fi.FullName) and drops the result. ReadFromFile probably returns a newly deserialized FieldInfo and does not fill in the instance it is called on, so _FieldInfoDoc keeps whatever it held before and the file's contents are lost. The smallest fix is to assign the return value back to _FieldInfoDoc. I could instead rewrite ReadFromFile to copy fields into Me, but other callers probably already use it for its return value. Changing its meaning would affect them, so I am keeping it as it is. The Else branch, which fills in defaults when no file exists, stays as it is. I still need to check whether anything keeps a reference to the old _FieldInfoDoc object, because after the read that object is replaced, not mutated.

The test builds base\Client1\Farm1\Field1 under the temp folder. It loads the test shapefile into the map and writes a FieldInfo with a fresh GUID and that drawing's polygons. It then hosts the chooser with that BaseFolder, calls LoadClientCombo and selects index 0 in cmbClient. It should pin down that FieldInfoDoc then reports FieldName "Field1", the written GUID and two boundary polygons. The GUID check in particular can only pass if the doc really came from disk.